When a single experience award is larger than the current level-up threshold, the player gains only one level. The leftover experience then sits above the next level's requirement with no further level-up. A large award should raise the player through every level it covers, carrying the remainder forward.

Today the method adds the incoming _expValue to experience and compares the sum once against GetExp4LvlUp(). On a match it increments lvl, subtracts the threshold, and fires the level-up analytics event, the research hint, and PlayersTargetState.ProcessAll(). Because this is a single if, one call gains at most one level, and the existing comment even admits that the carried-over experience can exceed the next requirement. A large reward therefore leaves the player stuck until some later award arrives.

I am turning the check into a loop. After each level I re-read GetExp4LvlUp(), since the requirement probably depends on lvl. The per-level side effects stay inside the loop, so each level still sends its analytics event and runs the hint and target processing. This also covers the case of landing exactly on a threshold, because the comparison stays >=.

One thing still needs a look: GetExp4LvlUp() must return a positive value for every reachable level, or the loop never ends.

A test should award several levels' worth of experience in one call. It should then assert the final level and the exact leftover experience.